Background asteroids that drift off one side of the camera view are supposed to re-enter just off the opposite edge, at a random offset along it. Once the background has scrolled, they instead reappear in the wrong place, sometimes far from the view or already inside it, so they pop in or vanish. The same happens when an asteroid's position is first picked around the camera. Asteroids should always reappear just outside the visible edge, however far the background has scrolled, so the parallax field looks continuous.

The wrap check compares fpos with campos at ±18 horizontally and ±12 vertically. fpos is probably the asteroid's on-screen position, meaning its stored pos plus the accumulated scrollPos. When it respawns, though, the code writes pos straight from campos: campos.x ∓ 18 with campos.y + 10f.Slingr(), or campos.y ∓ 12 with campos.x + 12f.Slingr(). The next frame adds scrollPos back in, so the asteroid lands shifted by the full scroll offset. That error grows as scrollPos grows. The placement branch that picks ±20 / ±12 around the camera, chosen through 100f.Chance(), has the same fault.

The fix is to express each target in the same space as pos by subtracting scrollPos from campos before adding the edge offset and the random spread. I could instead reset scrollPos or store fpos directly. Both would break the parallax accumulation, which probably feeds other parts of the update. Converting at the point of assignment is local and leaves the comparisons on fpos unchanged. All four edge branches and both axes of the placement branch need the same treatment. If only one axis is corrected, asteroids still drift along the other. OnReposition and the velocity-based branch conditions stay as they are.

A test should set a large nonzero scrollPos, push an asteroid past each edge in turn, and check the next computed fpos. It should sit at campos ∓ 18 on x for horizontal exits, or campos ∓ 12 on y for vertical exits. The other coordinate should fall within the random spread around campos. With scrollPos at zero, the behaviour should match the old placement.